Receipts, remittances, service invoices and the day books look up their accounting period with ledger codes that no period end is recorded against, so they may find no open period. They should use the sales ledger's periods, and remittances the purchase ledger's, so posting works.

Today the PeriodEndLedger enum gives pnLedger, Ledger, PeriodPurchase, PeriodSalesPurchase and SalesInvoiceAndCashBook their own values, 5 to 9. Stock already reuses one code under three names (ST, Stock and pnStock are all 4), which shows that the names are screen-specific aliases and not separate ledgers. Periods are probably only calculated for the real ledgers, so a lookup with one of 5 to 9 likely returns no current period. I will point each alias at Sales or Purchase rather than add rows for codes 5 to 9, because those screens belong to the sales or purchase books. PeriodPurchase goes to Purchase, and the other four go to Sales. I will also note this on the enum's summary.

Anything that stored or compared against the old numbers 5 to 9 still needs a look. Code that switches on these members alongside another member of the same value will also stop compiling, because the duplicate values make those case labels clash. A test should make a fresh company with monthly period ends and raise and post a sales invoice. It should then list that customer's open invoices for CurrentSalesPeriodID, allocate a receipt to one and post it. The purchase payment path should get the same check.